The order fields that record where a child sits in its parent (PositionInParent) are written under inconsistent target-format settings across the codebase. Because of that, the entity/attribute/value output can lose list order. Every list writer should emit the position to that format only, so readers can rebuild the order.

Today the table block writes each column's PositionInParent with TargetFormatFlags.LegacyFormat, and the nearby comment says it goes only to the legacy format. Other writers are a mix. Some use Legacy, LegacyOnly, LegacyIdsAsText, Position or Optional, and some pass no flag at all. The result is that whether the index reaches the entity/attribute/value output depends on which writer produced the list. Readers of that format need the index to restore the order of columns, blocks, axes, points and the rest.

I'll pass NonLegacyOnly for the column position here, as in the block-list, error-list, axis and instrument writers, and change the comment to match. I'm keeping the field and its "customer compatibility" note. ColumnName and the ColumnEntity link stay as they are. A round-trip test should check that columns written to the entity/attribute/value format come back in list order with indices 0, 1, 2. The legacy output probably no longer carries the position, and its readers still need checking.